This providers file imports a long list of momo namespaces it doesn't use, and it refers to the `_CsString` helper by its short name. That clutter risks name clashes as other code grows. I want the imports trimmed and that reference made unambiguous, with behaviour unchanged.

The file imports momo.boot, momo.controllers, momo.core, momo.data, momo.locale, momo.model, momo.net and momo.version next to the namespaces it actually needs. When an unknown aspect type leaves `_aspectRatio` null or empty, the background lookup calls `_CsString.CsString_Impl_.isNullOrEmpty` and falls back to `getDefaultTableBackgroundScenePath()`. That call resolves only through the `using` directives. Each extra directive widens the chance that a short name like `_CsString` binds to the wrong type, or becomes ambiguous as types are added elsewhere. I'll drop the unused imports and keep momo.cs, momo.utils, haxe.lang, hxautofac and the lorvinor/sydenor ones.

I'll also write the call as `global::momo.cs._CsString.CsString_Impl_`. I could rely on the remaining `using momo.cs`, but an explicit path can't be shadowed by some other `_CsString` later. Before removing any namespace, I need to confirm that nothing else in the file uses it, and the compiler will catch any miss. The fix changes no behaviour, so the check to keep is that a null or empty aspect ratio still yields the default table background path.